Unzipping a package archive fails when a file inside it lives in a folder that has no directory entry of its own in the zip. Such archives are common, for example "pkg/DESCRIPTION" with no "pkg/" entry. Helper.UnZipFile should create whatever folders a file needs and extract it, so that these packages install correctly.

In the extraction loop, Helper.UnZipFile calls File.Create(Name) on each entry it does not skip and copies the data in 2048-byte chunks. Folders only exist on disk if the archive happens to list them as separate entries before their files. When an archive contains only file entries, the target folder is missing and File.Create probably throws a DirectoryNotFoundException, so the whole unzip fails. The fix is to call Directory.CreateDirectory(Path.GetDirectoryName(Name)) just before File.Create. It does nothing when the folder already exists, so archives that do include folder entries behave as before. I prefer this to a separate pass that scans for folders first: it is one line, and it also covers nested paths, because CreateDirectory builds every missing parent.

The test should pin down the exact failing case. It writes a zip with SharpZipLib's ZipOutputStream in a fresh temp folder, with a single entry "pkg/DESCRIPTION" holding "AB". It runs UnZipFile through Fx.Ui and asserts that it returns true and that the extracted file reads "AB". A finally block deletes the temp folder.